Text written with the standard font encoding is wrong for characters outside Latin-1. The euro sign, curly quotes, dashes and other bytes 0x80–0x9F come out as '?' or control characters. Fonts need a real WinAnsi encoding that maps codes to text and back, and PDF syntax bytes should keep round-tripping correctly.

Right now ControlInfo is a static holder for a nested ByteCodec. Its CloneDialog and FormatFile just call Encoding.Latin1. That is fine for ASCII PDF syntax, but it cannot act as a font encoding. Latin-1 puts C1 controls at 0x80–0x9F, where Windows-1252 has typographic characters. There is also no encoding object a font can hold or extend. I am making ControlInfo a PdfEncoding subclass named "/WinAnsiEncoding" and filling its table from code page 1252 through CodePagesEncodingProvider.Instance. IncreaseEmulator stays as a shared instance, so existing callers of CloneDialog and FormatFile keep their names. Sharing the PdfEncoding base type with DiskProvider (Identity-H) lets fonts treat encodings polymorphically.

There are edge cases. The base constructor skips bytes that decode to '?' (other than '?' itself) or U+FFFD. A char with no code encodes as '?', and an unmapped code decodes to itself. The shared instance must never get UncheckFile calls, so /Differences need a fresh instance. Places typed as ControlInfo.ByteCodec still need a look. Tests should check that the euro sign round-trips through 0x80, that ASCII syntax bytes are unchanged, that a missing char becomes '?', and the encoding name.